The in-battle skin changer only lets players buy and wear guns. Wings cannot be bought or equipped there, even though the game has them. Locked wings should be buyable with gems the same way guns are, and a bought wing should be wearable from that screen. The test should cover this too.

Today ChangeSkinIngameView has a single scroller of gun rows. A locked gun's lock opens BuySkinItemConfirm, and a successful purchase shows UnlockSuccess, where the gun can be equipped. The only purchase state it keeps is the id of the gun being bought, so there is no path for wings at all. I'm adding a second scroller fed from the wing configs, with its own cell prefab. Purchase state becomes an id paired with an EQUIPMENT_TYPE, so the same confirm and unlock popups serve both kinds instead of each getting a copy. Wings here don't need an expiry countdown, so the shared expiry helper narrows to guns only. Any other callers of it still need a look.

The existing purchase test should carry on after the gun purchase. With gems left over, it clicks the first wing's lock, confirms the purchase, and waits for the unlock popup to show the wing's name key. The gem total must then drop to 400. After tapping equip, the test waits until a wing_1 object appears under the desk's WingContainer and the player's ActiveWing equals 1. That checks that both the view and the model follow the purchase.